When report generation fails, the busy indicator never clears. The view model stays busy after the error alert is dismissed, which probably blocks or confuses the user. A failed generation should end the busy state so the screen returns to normal.

Today the method sets IsBusy to true and subscribes to PDF_VIEW_BUSY_MESSAGE from PdfViewModel. The only thing that sets IsBusy back to false is that handler, which also unsubscribes itself. On the success branch the PDF view eventually sends the message. On the else branch nothing clears IsBusy: it shows the GENERATE_REPORT_ERROR alert on the main thread, and the PDF view probably never sends the message. So IsBusy stays true and the subscription lingers.

In the failure branch I unsubscribe explicitly and set IsBusy to false before posting the alert. Unsubscribing matters too. A stale subscription could fire on some later unrelated message, and a second subscription from a retry could stack up. I am not moving IsBusy into a finally block, because on success it must stay true until the message arrives. A test should check that after a failed generation IsBusy is false and a later PDF_VIEW_BUSY_MESSAGE does not trigger the old handler.